Clean up two spots in the sensor value formatting code. The timestamp case computes a local timezone offset and intermediate values that are never used. The JSON value helper's parameter name is cryptic. Both make the code harder to read and maintain, so tidy them without changing output.

In case 13 of the formatting switch, the code takes the seconds elapsed since 2000-01-01 UTC, stores them in tt1, and truncates that to int for locStr. It also asks TimeZone.CurrentTimeZone for the local UTC offset and copies it into tt2, but tt2 never affects the result. That offset call is dead work, and it relies on the old TimeZone API. It also misleads a reader into thinking the value is local-time adjusted. I will drop tt1, the offset and tt2, and cast ts_diff.TotalSeconds to int directly. The string produced stays the same.

In get_json_value, the name mcI says nothing. The value is passed to get_memory_offset and convert_bytes_to_string as an index into the memory map, so I will rename it mapIndex. Callers pass it by position, so probably nothing else needs to change. A test should pin the case 13 output to UTC seconds since 2000 with no local offset applied.